Several product endpoints in the controller misbehave. The photo existence check builds a path with Windows-style backslashes, so it fails on non-Windows hosts. When product creation throws, the error is logged but the request still reports success and terminals are notified. The bulk product update changes prices without updating the related product group items when there is no synchronization. It also neither tells terminals to reload the menu nor starts synchronization. All of these should behave correctly and consistently with the other write endpoints.

The image check trims the leading slash from `PhotoPath` and replaces forward slashes with a hard-coded backslash before combining the result with `WebRootPath`. On a Linux host that gives a filename containing literal backslashes, so `File.Exists` returns false even when the photo is there. Replacing with `Path.DirectorySeparatorChar` keeps the path right on every host, and the trimming of the leading slash still matters so `Path.Combine` doesn't drop the root.

In the create path, the catch block logs the exception and then falls through. The transaction is disposed without a commit, yet the method goes on to notify terminals and return Success. So the caller is told something was created when nothing was. I'll return `BadRequest` with `Result.CreateFail(Constants.SomethingWentWrong)` straight from the catch, which also skips the terminal notification. I'm reusing the existing constant instead of writing new message text.

For the bulk update, when `ChangePrice` is set, the new price is assigned to the product directly. When `SynchronizationType` is `None` and the price actually differs (`AreProductsPriceEqual`), group items should follow through `SetNewPriceProductGroupItems`. I'm assuming this mirrors what the single-product update does, though I should check. The call has to happen before `product.Price` is overwritten, or the comparison becomes meaningless. After `SaveChangesAsync`, I'll send `ReloadMenu` over `_commonHubContext` and call `_fireAndForgetSynchronizationSender.Execute()`, the same as the other writes.

Tests should pin down four things:
- A forward-slash photo path resolves on the current OS.
- A failing create returns BadRequest and sends no hub message.
- A bulk price change with no synchronization updates the group items, but not when the price is equal.
- A bulk update emits `ReloadMenu` and triggers synchronization once.